The download task no longer builds now that error codes share one success value and the utility namespaces have been reorganized. It must compile against the new names and keep its current behaviour: detect a failed job, clean up the partial file, and check the downloaded file's MD5.

Right now the task tests `job.Result.Error != KRError.NONE` to decide whether the download failed. Elsewhere the same check is written against `KRError.SUCCESS`. The enum is being unified so there is a single success member, `NO_ERROR`, and other members are renamed too. That leaves `NONE` dangling here, so I switch to `NO_ERROR`. The meaning stays the same: anything other than success goes into the error branch, where a 416 leads to deleting the partial file so the retry starts from zero.

The MD5 call is a different problem. The bare `KRUtils` reference now clashes with a top-level `KRUtils` namespace that exists in the project, so name lookup probably resolves to the namespace and the call breaks. I could add a using alias, but the other callers of these helpers are being fully qualified as `KRComponentUpdate.KRCommon.KRUtils`, and I'll do the same for consistency. The surrounding try/catch around the hash stays as it is.

A test should pin down three things. A successful job must not enter the error branch. A failed job must still reach the cleanup path. The computed MD5 must still match the expected value for a known file.